The report views in XtraUserctrlGC (sales tax summary, sales return summary, purchase price history, sales price history) still pass the raw connection string to their clsReports loaders. The reporting layer is moving to company-scoped data access, and other report screens are already being switched to pass the active company. Until these four calls are updated, they do not follow the current company selection and will not match the loaders' new signatures. The four reports should load data for the logged-in user's current company, just as the neighbouring report screens do.

Today each of the four report-loading routines in XtraUserctrlGC creates a fresh clsReports and calls a loader. Those loaders are GetSalesTaxSummary, GetSalesReturnSummary, GetPurchasePriceHist and GetSalesPriceHist. The routine passes g_intUserID, g_strConnection, the dataset ods, one or two where-clause strings, and -1. The loader fills ods, and the routine then checks whether ods is Nothing before binding. The connection string is the second argument, so the report layer decides which database to query from it alone.

The need comes from the report layer moving to a company identifier in place of a connection string. A user-control-GC report file elsewhere is being switched the same way: its GetCustPaymentSummary call now takes g_CompanyID instead of gcon. So clsReports probably now expects the company id in that second position. Passing g_strConnection would either no longer compile or would tie the report to a connection that doesn't reflect the selected company. I'll still confirm the parameter type on each of the four loaders before relying on that.

The fix is to replace g_strConnection with g_CompanyID in each call and leave every other argument alone. I'm not reworking the call shape or bringing in another way to resolve the company, because the sibling file sets the pattern of a one-for-one swap of the second argument. Keeping that swap identical across files keeps the report layer consistent.

Each routine has an If on m_strMasterwhereclause.Trim = String.Empty. Both branches make exactly the same call, so I have to change both or one path will keep the old argument. I'll leave that redundant branching as it is rather than widen the scope. The where clauses, m_strMasterwhereclause2 where it is used, and the trailing -1 all pass through unchanged. I also need to check that g_CompanyID is populated by the time these reports open. If it can still be zero or unset at that point, for example before a company is chosen, the loaders may return nothing. The Nothing check on ods is the only guard here, so that case needs a look. Any other callers of these four clsReports methods in the project need the same argument change.

A test should open each of the four reports with the where clause empty and again with it non-empty. It should check that the data comes from the currently selected company's records. Switching companies and reloading should change the results. The test should also cover that ods is still filled and bound the same way as before.